Companies still on the old DEEE/SORECOP ecotax setup are not recognised and cannot be moved to the ecotax object. Their settings live in the OPT1_DEEE and OPT1_SORECOP user tables, with matching item fields. The ecotax code looks for those tables and fields under other names. It reports such a company as having no ecotax management, and the upgrade brings over neither the old rates nor each item's assignments. Old setups should be detected correctly, and an upgrade should carry their rules and item links into the new system so that nothing has to be re-entered.

In clsEcotaxe, every reference to the legacy setup uses the names SYMETIX_DEEE and SYMETIX_SORECOP. The migration block reads "@SYMETIX_DEEE" and "@SYMETIX_SORECOP" to copy the standard lines into the ecotax UDO. The item step checks UDFExists("OITM", "SYMETIX_DEEE") before copying U_SYMETIX_DEEE and U_SYMETIX_SORECOP into U_SYMETIX_Ecotaxe1 and U_SYMETIX_Ecotaxe2. The two COUNT checks and GetEcotaxeManagementInCompany use the same names. Legacy companies actually hold their data in OPT1_DEEE and OPT1_SORECOP, with item fields U_OPT1_DEEE and U_OPT1_SORECOP. So all of these lookups miss.

The misses are silent. The table reads and both counts sit inside Try blocks with empty catches, so a missing table just leaves c1 at 0 or leaves the migration with nothing to load. The item UPDATE is skipped because its UDFExists guard is false. GetEcotaxeManagementInCompany falls through UDTExists and returns None for a company that really is on DEEE_SORECOP_UDT. Nothing raises an error. The user just ends up with empty ecotax rules.

The fix is to point every legacy reference at the OPT1 names: the two table reads, the UDF guard, the source columns of the UPDATE, the two counts, and the UDTExists check in GetEcotaxeManagementInCompany. I also update the log text there so the message names the table that is really checked. The new system keeps its own names: the SYMETIX_ECOTAXE UDO and the U_SYMETIX_Ecotaxe1/2/3 item fields. Only the old-side names change. I could probe both spellings as a fallback, but I don't know of any company whose legacy tables carry the SYMETIX prefix. A second name would only add branches that never match. The legacy install routines, CheckInstallDEEE and CheckInstallSORECOP, probably create the OPT1 tables. I still need to confirm that, so detection and creation agree on one name.

The existing safeguards stay as they are. The migration still runs only while the UDO table count is zero, so a company that already has rules keeps them. The item UPDATE still touches only items whose three rule fields are all NULL, so re-running never overwrites assignments made since. DEEE still goes to rule 1 and SORECOP to rule 2. One edge case: if only one of the two item fields exists, the AndAlso guard skips the item copy entirely. That behaviour is unchanged.

The caller in SBOTools also matters. CheckInstall_DEEESORECOP_OR_ECOTAXEV2 calls clsEcotaxe.CheckInstall for the Ecotaxe_UDO case, and its arguments are being adjusted alongside this. I need to make sure that path actually reaches the migration branch. Other places may still use the SYMETIX_DEEE or SYMETIX_SORECOP spellings for the legacy data, for example price lookups or form queries. I should search the whole project for them.

A test should start from a company that has the OPT1 tables and item fields filled in. It should first assert that GetEcotaxeManagementInCompany returns DEEE_SORECOP_UDT. After switching to Ecotaxe_UDO, it should check that the DEEE and SORECOP rules exist in "@SYMETIX_ECOTAXE" with the right freight codes and amounts. It should also check that the item's U_SYMETIX_Ecotaxe1 and U_SYMETIX_Ecotaxe2 hold the old DEEE and SORECOP values. A second test without the old tables should confirm that the standard rules are still created with the chosen freight.